The ControlType enum member for heating, ventilation and air conditioning is named HvacZone. That name mixes an abbreviation with the word "Zone", yet the same value also applies to switch legs, so it reads badly and misleads. The wanted outcome is that this value uses its spelled-out name, HeatingVentilationAirConditioning, everywhere it is compared. That covers the area paste logic and the model view that builds and maintains the HVAC zones collection. Behaviour must stay exactly the same. Only the name and the wording in related comments change.

In the paste code, when more than one paste option is present and the LoadSchedule option is not in append mode, the code first collects the new area's child zones and switch legs whose ControlType is HvacZone. It deletes them, walking backwards over lists that are materialised with ToList before any deletion. It then pastes in this area's own HVAC zones and switch legs. The model view builds HVACZonesCollection lazily from zones with that control type. In zoneModelView_PropertyChanged it moves zones into or out of that collection when LoadType or ControlType changes. The enum value is being renamed to HeatingVentilationAirConditioning, so every comparison against the old name has to follow.

This is a pure rename. The filters, the reverse deletion loops and the order of deleting and then pasting stay exactly as they are. I could add an alias member that keeps the old name, but a second name for the same value would only keep the confusion alive, so I'm replacing the references outright. Comments that mention HvacZone get updated too. The PropertyChanged comment now says "an HVAC zone" in plain words. Any other references elsewhere in the project, such as serialisation or persisted values keyed by the enum name, still need a look. If something stores the name as text rather than the numeric value, the rename could break loading.

A test should check that pasting an area with a non-append LoadSchedule option still replaces the target's HVAC zones and switch legs with the source's. It should also check that changing a zone's control type to HeatingVentilationAirConditioning still adds it to HVACZonesCollection.